After an unbind in the barcode bind flow, the screen falls back to the "not bound" step, as if nothing had been done. The cashier should instead see that the unbind went through, shown as its own finished step and kept apart from a barcode that was never bound.

Today, when a bind or unbind succeeds, PosBarcodeBindModel records the risk entry if the taking state has a location. It then sets S with Step chosen by bind: Done for a bind, NotBound for an unbind. It also stores Ticket and ByName so a later undo runs under the same ticket. That puts a finished unbind in the same step as the starting state of a code with no binding. The view therefore cannot confirm the unbind, and it cannot tell "you just removed it" from "nothing is bound yet". I will move a successful unbind to BarcodeBindStep.Undone instead, and I will fix the comment above it so it names the right step.

If Undone does not yet exist in BarcodeBindStep, I will add it there. The view and any switch over the step then need a look so Undone gets its own text and controls. Undo after unbind should probably still work from that step, since Ticket and ByName are kept. A test should check that a successful unbind lands on Undone with the ticket and name kept, that a bind still lands on Done, and that both clear Busy and Error.